In GoatHead, the code that spawns the mirrored spike columns to the player's right reaches the transform through an extra `.gameObject` step. This makes the lines longer and harder to read for no benefit. The spawning and flipping should be expressed directly, with behaviour unchanged.

In both places, a spike column is instantiated from `OriginalSpikeColuns` at the player's x plus 12, stored in `ColunsB[0]`, and flipped by setting its local scale to (-1, 1, 1). The flip goes through `ColunsB[0].gameObject.transform`. In Unity, both a GameObject and a Component expose `transform` directly, and for a GameObject `.gameObject` just returns itself. So whatever type `ColunsB` holds (probably GameObject, matching what `Instantiate` returns for the prefab array), the hop adds nothing. I'm dropping it in both spots so the two flips read the same and match how the instantiate calls already use `transform`.

I'm not changing the random ranges, spawn positions, the `ScenaryLimits` check or the clearing of `Coluns[0]`. No other code needs updating. A play-mode check should only confirm that columns spawned on the right still appear mirrored, with scale x of -1, at the same positions as before.